Floating ice does not crack on time when a walker is still standing on it after it has reformed whole. The ice should go from whole to lightly cracked within about a second, just as it does for a fresh step. Otherwise a monster that waits on reformed ice gets the wrong timing.

In FloatIceTrap, when an actor is within 0.1 of the trap's position, the code only sets isReady to false, and it does so on every frame the actor stays inside. Nothing restarts canStandTime at the moment someone steps on. When the ice reforms with the walker already on it, the crack timing probably runs off a stale canStandTime left from an earlier cycle. So the ice cracks at the wrong moment, or not at all.

My fix is to stamp canStandTime as Time.time plus intervalTime only on the change from ready to not ready, which means guarding it with isReady. Restamping on every frame would keep pushing the deadline back while the walker stands still, so the ice would never crack. I still need to check that the else branch, where the actor is off the ice, sets isReady back, so a later step gets a fresh stamp. The test places the trap and monster 1001 on the same cell. It expects WillBreak at 2.5 seconds, CanStand after 4 more, and LittleBreak one second after that.